The AMC refund report fills parameters by name, but two of those names no longer match what RptAmcRefundReport defines. The file name and the run's report data never reach the report, so its output is wrong or fails. The code needs to use the report's current parameter names.

Right now the code that builds RptAmcRefundReport writes the file name into Parameters["FileNamePath"] and the whole _ReportData object into Parameters["pRes"]. The report's parameters are probably now called "FileName" and "headerParam". The lookup is by string, so a missing name is not caught at compile time. It would likely fail at run time, or the report would read an empty value. The same kind of rename is happening across other reports and their callers, with names such as ReportParameterBean, pReportCriteria and ParamSC, so this caller has to follow the names on its report.

I will change only those two keys and leave the values alone. Everything else stays as it is, including FilePath, the company address and the date-range parameters, and the values still go to ReportModel. I still need to confirm in the report's definition that "FileName" and "headerParam" exist and that the report code reads headerParam as the type of _ReportData. A test should build the report through this path and check that both parameters come back holding the filename and the _ReportData instance.